The painting table's weathering window has a slider, a condition label and a preview, but nothing tells the window which condition each slider value stands for. Moving the weathering slider therefore gives the label no name to show, and the player cannot tell how worn the gun will look or sell as. The slider's whole range should be split into conditions (new, good, bad, very bad) using the same localised names as the auctions, so that every value, the very top included, names one of them.

Right now the weathering window gets its slider, its "Condition" text and its preview image set up, and that is all. WeatheringWindow probably maps the slider's value to a condition through a list of intervals, each with a start, an end, a localisation key and a sprite. Nobody fills that list, so the label has nothing to show, or the lookup may fail. The interval type is a private nested type called WeatheringInterval. Setting its fields by name already works for other components, so I will get the type by reflection, build a typed array with System.Array.CreateInstance, and fill each element through Make.Set. A plain object array would not be accepted for the field.

I want four conditions, each covering a quarter of the range, keyed to the existing "Auctions/Condition_New", "Condition_Good", "Condition_Bad" and "Condition_VeryBad" strings, so the names match what the auctions show. The catch is the top end. If the lookup treats the upper bound as exclusive, a slider at exactly 1 would fall outside the last quarter. So the last interval runs to 1.01 instead of 1, while the first three end at 0.25, 0.5 and 0.75. The bounds are the same on both sides of each boundary, so which condition wins a shared boundary depends on how WeatheringWindow checks them, and I still need to look at that. Each interval gets GameData.BlankSprite as its sprite, as elsewhere. The header comment should mention the conditions too.

A test should pin down the following. At 0 the label reads the "new" key. At 1.0 it reads the "very bad" key. Values just below and just above each quarter mark land in neighbouring conditions. No value in [0, 1] is left without a condition.